In the detail form, when I type a note into the memo box and then double-click a cell in the floor or crude list to launch the drawing program, the note I typed is lost once the program closes and the form refreshes. It is also missing from the saved project afterwards. The memo I have typed should stay in the box and be saved with the project.

After the external drawing program exits, the double-click handlers for DgvFloor and DgvCrude call LoadProject() to refresh the grids. That reload probably rebuilds the form from MyProject, and the memo text typed into TextMemo has not yet been copied into MyProject.Memo at that point. So the reload overwrites the box, and the persisted project ends up without the memo. The simplest fix is to copy TextMemo.Text into MyProject.Memo right before LoadProject() in both handlers. An alternative would be to bind the textbox so it updates the project on every change, but that would touch more of the form than needed. Whether LoadProject itself writes MyProject to disk still needs a look, because the test relies on the memo ending up persisted.

The existing Job8 test covers the crude-list path. I'll extend it to set TextMemo before the double-click. It should then assert that the box still holds the memo afterwards and that ProjectIO.LoadProject()(0).Memo matches it. The existing path assertions stay as they are. The floor-grid path gets the same fix and would ideally get a similar test.